The back and next level handlers in ControllerButton use placeholder local names, v_file1 for the stored level-pack JSON string and rootNode1 for its parsed root. The names do not say what the values hold, and the "1" suffix suggests a second copy that does not exist. The same kind of vague naming appears in other scripts in the project, which makes the code harder to read. I want these locals to have descriptive names while the navigation behaves exactly as it does now. Readers should be able to follow how the previous or next level is chosen without guessing.

Both bntBackLevel and btnNextLevel read the string stored under "levelPack" plus the current "choosePack" value. They parse it with SimpleJSON and index into "LevelComplete" using the saved "number". Going back only happens when i is greater than 1, and it reads entry i-2. Going forward requires i below 200 and a non-zero LevelType at entry i. Each path then copies Level into "line" and Number into "number" and reloads the current scene. None of that logic is wrong. The only problem is that v_file1 and rootNode1 are opaque names, probably leftovers from copy-paste.

I am renaming v_file1 to levelPack, since it holds the serialized pack, and rootNode1 to rootNode. rootNode matches the name the level-pack screen already uses for the same parsed structure. I considered pulling the repeated read-and-parse into a shared helper, because the two methods duplicate it. I am leaving that out for now: this pass is about naming only, and it should stay obviously behaviour-neutral. The existing comments about one-based numbering and the 200 bound stay as they are. The odd method name bntBackLevel also stays, because it is probably wired to a button in the scene by name, and renaming it would need the inspector bindings checked first.

In the same pass I am giving clearer names to similar vague identifiers in the other scripts. The gameObject parameter in the tutorial shadows the inherited gameObject, the loading popup locals are unclear, followWith is misspelled, and the lock image array is oddly named. The gameObjet property in ScriptsListObjectComplete also becomes gameObject, so any callers using the old property name need updating, and I still need to search for them. For testing, I check that back and next still load the same line and number at the edges: number 1 going back, entry i with LevelType 0, and i at 200.